The PDO validation loop crashes with a null reference whenever the stored request lookup finds no matching message for a PDO. GetRequestPacket can hand back no contract, and the loop uses it anyway. In that case the loop should keep going: mark the contract timing as unset instead of aborting the whole test run.

In the per-PDO loop, the code calls GetRequestPacket and then reads contract.dStartTime straight away. The return status goes into retStatus and is never checked. Later it reads contract.dStopTime to carry prevContractTime forward to the next PDO. The comment claims the lookup must have found a message, but nothing enforces that. When no request message matches, contract is probably null and both reads throw, which ends the whole validation.

I'll guard both reads and fall back to -1 as an "unset" marker for presentContractTime and prevContractTime. Returning early or skipping the PDO would lose that PDO's other results. Those are still added via AddTest before the stop-time read. The fallback lets validation continue. I still need to look at how the Vbus transition checks between these two points use the contract times, and whether they treat -1 as unset or compare it as a real time. A test should feed a PDO with no matching request message and confirm the loop completes, with -1 stored for both times.